The schedule-screen tests do not test the schedule plan module as it ships. They take over the MODULE.KBQK entry, point its tables at JD_JH and JD_RW, and write a made-up Module.xml for it that declares a single schedule detail page. A broken or changed module configuration for the real schedule plan (MODULE.JDJH) would therefore go unnoticed, and KBQK is no longer itself in those tests. The tests should open the schedule plan under its own code, using the settings that ship for it, and leave KBQK untouched.

Today the MiscScreensTests constructor copies the shipped Config tree into a temporary root and rewrites Schema.xml to add JD_JH and JD_RW. It then finds the MODULE.KBQK element in Modules.xml and changes its MainTable to JD_JH and its DetailTables to "JD_RW;OrgOption". It also creates a Module/MODULE.KBQK folder and writes a one-line Module.xml declaring a TGEPSJDDetailFrame page on JD_RW. OpenSchedule opens MODULE.KBQK and expects exactly one detail frame, and that frame must be a GEPSJDDetailFrame. So the detail page layout under test is one the test writes for itself. Nothing in these tests reads the shipped schedule plan settings.

I want OpenSchedule to open MODULE.JDJH. The shipped Config probably already has a Module/MODULE.JDJH folder with its Module.xml, and the constructor copies the whole source tree. If that holds, the hand-written Module.xml and the folder creation can both go, and the detail pages come from the shipped file. That folder still needs a check, because the assertion that there is a single GEPSJDDetailFrame now depends on it. If the shipped file lists more pages, or names a different class, the test fails, and that failure would be the useful signal.

Modules.xml still needs an entry for the code, since the tests add it themselves. Rather than writing a module element from scratch, I copy the KBQK element with the XElement copy constructor, so every attribute I don't care about keeps a value the loader already accepts. On the copy I set Code and ConfigPath to MODULE.JDJH, BizTypeCode to JDJH, MainTable to JD_JH and DetailTables to "JD_RW;OrgOption", and I append it as a new module. Copying rather than editing in place leaves the original KBQK element as it ships. The loader probably looks modules up by code or by ID, so the copy must not collide with KBQK on either. I give it an ID one greater than the largest existing ID. That assumes every module element has an integer ID attribute. If one lacks it, the int cast throws, so that needs a glance at the shipped Modules.xml.

ConfigPath is what points the module at the Module/MODULE.JDJH folder. If I left it as KBQK's value, the schedule module would read KBQK's settings instead. The schema edits stay as they are: JD_RW is still removed and redefined, and JD_JH is added with its DJID reference. The constructor comment should say that the fixture is the schedule plan with its settings as shipped. The Restart call stays at the end, so everything is reloaded after the rewrite.

The tests should pin down that opening MODULE.JDJH yields a GEPSBillFrame with exactly one detail frame of type GEPSJDDetailFrame, built from the shipped page definition. The existing activation and DoEvents steps then keep exercising the task tree. KBQK's entry is no longer modified, so other tests in this class that might open KBQK still get its real configuration.